The sub-boss controller's names do not match what the code does, which makes it hard to read and easy to misread. The field holding the chosen shot slot is called `randomBullet`, but nothing about it is random: it is the first free slot in a fixed range. The half-health explosion flag is called `isExplose`, a misspelling. In the death block, the coin loop's local variable is named `gold`, the same as the count field that bounds the loop. Clearer names are wanted, with the comments kept in step. Gameplay must not change at all.

The controller keeps the index of the pattern it fires in a private int `randomBullet`. In `Fire` the index comes from a downward scan. For SubBoss1 it checks slots 17 down to 14 in `UbhShowcaseCtrl.instance._GoShotCtrlList` and takes the first one that is not active in the hierarchy. That value is then used everywhere: to keep the running pattern on `posFire`, to stop the shot on the two `isFire` paths, to restart it when `Constants.isRestartFire` is set, and to stop it on death. Nothing random happens. A reader who sees `randomBullet` next to `StopUbhShot` would reasonably go looking for a `Random.Range` call and find none. I plan to call it `shotSlot`, since it names a slot in the showcase list and not a bullet.

`isExplose` is the one-shot guard for the explosion at half health. `OnEnable` clears it, and it is set once `heath` drops below `totalHealth / 2`. The name is just a misspelling, and `isExploded` says what it records: the explosion has already played for this spawn. I am leaving `heath` alone. It is just as misspelled, but it is probably used in hit handling elsewhere in the class, and renaming it belongs in a wider pass, not this one.

The death block has the most confusing case. `for (int i = 0; i < gold; i++)` reads the class field `gold` as the coin count, and then inside the body a local `CoinEffControl gold` is declared. The loop bound and the loop variable share one name but mean different things, and which one a given use refers to depends on scope. The code works, but you have to stop and check that the bound really is the field. Calling the local `coin` removes that question, and it fits the type it holds.

I am doing only renames and leaving the logic exactly as it is. I could tidy the two near-identical scan loops in `Fire`, or swap the zero sentinel in `LateUpdate` for a nullable or -1. But those would change behaviour, because slot 0 would become usable and the "keeps its old value when all four are active" case would change. Both would need their own review. The comments describe that existing behaviour, so I am updating only the names inside them: the note on the full-slot case and the note on the half-health explosion.

Where else the names could appear needs checking. `randomBullet` and `isExplose` are private. Neither declaration has a `[SerializeField]` attribute, so Unity probably stores no serialized data under these names and no prefab or scene should lose a value. I will still search the project for any reflection or string-based access before I commit to that. The field `gold` itself keeps its name, so inspector values for the coin count are untouched.

Since nothing should change, a check should confirm that behaviour really is the same. The sub-boss should fire from the first free slot in its range, and the pattern should follow `posFire` while active. It should stop on the `isFire` paths and restart once when `isRestartFire` is raised. The half-health explosion should play exactly once per spawn and again after re-enabling. On death it should drop exactly `gold` coins and stop the same slot it started.